In Application Settings, the eye button next to the camera password shows the raw text "ApplicationSettings_ButtonShowCameraPassword_ToolTip" as its tooltip instead of a readable, translated hint. It should show the localized tooltip text that every neighbouring camera control already shows.

Every other camera control, such as TextBoxCameraPassword, ButtonTestCameraConnection and LabelCameraStatus, gets its tooltip through LorleVelToolTips.Set with a string-table key. ButtonShowCameraPassword is the exception: it passes localize: false. The comment above the call says the text is then used as given, without a lookup. The string it passes is a key, not a sentence, so the user probably sees the key itself. Other settings code is also dropping extra arguments to Set (larger: false, apply: false), which suggests the plain two-argument call is the intended form. So I call Set the same way as the neighbouring controls, rather than writing a literal English sentence into the code.

I need to confirm the string table has an entry for this key in every language, or the lookup will likely fall back to something odd. The comment above the call now describes behaviour that no longer applies and deserves a look. A test should check that the tooltip on ButtonShowCameraPassword equals the localized text for the key, and does not equal the key string itself.